Copy and paste of widgets in the screen designer does not work. When the copied widgets are put on the clipboard they are binary-serialized, but the widgets are WinForms UserControls and cannot be serialized, so copying fails. Copy/paste should carry the widgets with all their properties, so that users can duplicate widgets within a screen or across screens.

Right now LeonisCopyPaste.toArray hands the whole object to a BinaryFormatter, and fromArray turns the bytes back with Deserialize. The object holds a List<ViewElement>. A ViewElement is a UserControl, and a UserControl cannot be serialized, so copying breaks. BinaryFormatter is also deprecated. Marking the widgets serializable would mean going through every control field, which is not workable. Each widget already has WriteToStream, which writes it in the text format of the project file ("$Name" followed by Key=Value lines). The new ProjectFile reader already parses that format: ReadSections turns the text into sections and ReadWidget builds a detached widget from each one, mapping every key back to its property. So the clipboard payload becomes that text in UTF-8. On paste, each section becomes a widget again through a throwaway DisplayPanel.

Some details to handle. The StreamWriter has to be disposed before ms.ToArray, or its buffer is never flushed. Disposing it also closes the MemoryStream, but ToArray still works on a closed MemoryStream. Widgets come back with LoadMode set and with their original names. The paste code probably has to rename them and clear LoadMode when it adds them, and that code still needs a look. A test should copy one widget of each type and check that every property survives, including the ButtonArray key alias.